The forwarding wrappers in the _g456 class still use the unclear type names _g531 and _g1318 in their signatures for the type-file and unresolved-assembly lists. AssemblyInfoHelper is moving to readable names for these types. The wrappers need to use the same types so their signatures match the helper methods they forward to, and so the code stays readable.

Right now _g481 takes a Dictionary<string, _g531> and hands it to AssemblyInfoHelper.WriteTypeFiles. _g484 takes a List<_g1318> and hands it to AssemblyInfoHelper.ReportUnresolvedAssemblies. The helper's WriteTypeFiles is switching to Dictionary<string, EmptyConstructorInfo>, and its ResolveAssemblyFile and ReportUnresolvedAssemblies are switching to List<SystemReferenceItem>. Once that happens, the wrappers' old types no longer line up with the helper signatures, so these two declarations have to follow. Generic collections are invariant, so a List of one type cannot be passed where a List of another is expected. I'm assuming these are renames of the same classes rather than new types; that is what the helper's use of _g1319 on SystemReferenceItem suggests.

I'm only changing the parameter types. The wrapper names and bodies stay as they are, because callers probably reach the helper through these short names. Every caller of _g481 and _g484 still needs a look, to make sure it builds its collections with the new type names. The other wrappers in the class (_g464, _g466, _g468, _g482, _g483, _g488) take no renamed types, so they stay as they are. A full build of the project is the main check here. Beyond that, a test could confirm that a list passed to _g484 reaches ReportUnresolvedAssemblies and that _g481 still writes every key it is given.